This part of the app's interop layer is hard to read and review. It covers the directory app's setup, incoming-call and chat popups, the taskbar badge and flash, headset events, screen-sharing enumeration and loading the WLAN API. Many helpers have short, meaningless names such as cnf, cnz, coh, cyt and cvw. Field access is written as casts to long with offsets added and cast back. I want descriptive names and plain byte-offset pointer arithmetic, with exactly the same behaviour and memory layout, so the code can be maintained and checked against the native structures.

Right now the helpers in Module1 carry names that say nothing about their job. cnf shows or hides the frame. cnz draws a red count disc and sets it as the window's small icon. coh destroys that icon. cod clears it. cnr flashes the taskbar. cyt and cyz forward headset input and attach events to the browser process handler. cwn and cwm enumerate monitors and titled top-level windows. cvw loads wlanapi.dll and its function pointers. The calls they make are just as opaque: cwy from onIncomingCallClicked, cxd from OnNotificationClicked, cxt from OnIncomingCallClosed, and the ye value that seeds NewCString. The doc comments even mention these names, such as "until coh frees it" and "before cxt". So I rename each one after what its body does: ShowFrame, SetBadge, DestroyBadge, ClearBadge, FlashTaskbar, SendHeadsetInput, SendHeadsetDevice, ListShareableScreens, ListShareableTopLevelWindows, LoadWlanApi, OnIncomingCallClicked, ActivateMainFrame, EndIncomingCall and EmptyStringData. I update the comments to match. cxe I leave alone for now.

The second problem is how field offsets are reached. Code like (PCDirectoryApp*)((long)app + 28L) turns a pointer into a 64-bit integer, adds to it, and turns it back into a pointer. The result is correct, but it hides the intent and mixes integer widths into what is plain pointer arithmetic. Casting to byte* and adding an int offset gives the same address, because a byte* advances in single bytes. It stays pointer-typed and reads plainly as "n bytes past the base". I could have used IntPtr.Add, or defined explicit-layout structs with named fields. The first is no clearer. The second is a much larger change that would need every offset checked against the native layout. It belongs in a separate effort.

The offsets themselves must not move. The Self property stays at 16. In the app, the roots stay at 8, 16, 20, 24, 28, 36, 40, 52, 56, 60 and 104, and the browser process handler slot at 120. In CMainFrame, the HWND stays at 4 and the badge icon at 112. In WifiDetector, the WLAN function slots stay at 4 through 20. All the offsets are small positive constants, so byte* addition cannot overflow in any way the long form would not. The int-sized handle and icon slots still assume 32-bit pointers, and I am not changing that here.

Because these are renames, every definition and call site has to move together. The definitions of OnIncomingCallClicked, ActivateMainFrame, EndIncomingCall and EmptyStringData live in other files and need renaming there. Callers of ShowFrame and the headset helpers, such as ShowMainFrame and the global headset callbacks, must use the new names. The delegate-proxy root helpers, AtlThrow and memmove_s elsewhere need the same treatment so the names line up across the partial class. Some of the long-cast arithmetic probably remains in other places, such as SetCount's write at 108 and InitializeContainer. Those still need a look, and they can be converted in the same pass.

The risks are small but worth naming. A missed rename fails the build rather than failing silently, which is good. A mistyped offset during conversion would be silent, so I compare each converted offset number against the one it replaces, rather than retyping from memory.

A test should pin down behaviour that depends on the offsets. The app block's roots should be initialised at the same addresses as before. SetBadge should store the icon at 112, and DestroyBadge should free it and zero it. LoadWlanApi should fill slots 4 to 20 when the library loads and leave every slot 0 when it does not. Closing the incoming-call popup should clear the root at 28 before the ring is ended. A clean build of the whole project confirms that no old name is still referenced.